In TimeWindow, IsWithinWindow uses a parameter named "begin" and locals named dateTime and dateTime2. This misleads readers, because the argument is the alarm time and the window ends at it, not starts there. The names should say what the values mean so callers and maintainers read the method correctly.

IsWithinWindow takes a DateTime called begin and hands it to GetWindowStart and GetWindowEnd. It then checks that current falls between the two results, inclusive at both ends. The doc comment says that with the value at 07:00, anything from 06:30 to 07:00 matches. So the argument is the moment the window closes, and "begin" contradicts that. The locals dateTime and dateTime2 carry no meaning at all. I will rename the parameter to alarmTime, the locals to windowStart and windowEnd, and update the comment to match.

The behaviour stays exactly the same: same calls, same comparisons, same inclusive bounds. Renaming a parameter in C# breaks callers that pass it by name, so I still need to search for any "begin:" named arguments at call sites. The other helpers already use referenceDate, and I leave them alone. An existing test that checks the 06:30 and 07:00 boundaries should keep passing unchanged.